Retrievals from the archive report success even when a file never reaches S3. The C-STORE reply is Success whether or not the upload worked, so the archive cannot tell. A second connection also takes over C-STORE handling from a retrieve already running on an earlier client. Connecting with a wrong password still hands back a client. The archive's failure status should reach it, retrieves should keep their own handling, and the tests should prove all of this.

The shared test helpers cannot reach these cases yet. Http is a bare HttpClient with no credentials, so Get against the archive's REST API and any archive call that probably now needs a user and password have nothing to send. I'll set a Basic Authorization default header built from User and Password. Connect always passes the fixed Password, so there is no way to check that a bad login returns null. I'll add an optional password parameter that defaults to Password, which keeps every current caller the same.

The hard case is storage being down. Stopping the S3 service mid-test would be fragile and slow. Settings.S3ServiceUrl is a static setting, so a helper can point it at 127.0.0.1 port 1, where probably nothing listens, run the call, and restore the old URL in a finally block so a failing assertion cannot leave it broken. Because the setting is global, any test that runs at the same time would also lose S3, so this is worth watching if tests run in parallel. With it, the tests should pin down four things. DownloadInstance returns false while S3 is out of reach, and nothing is queued. A C-GET in that state logs a response status that is not Success. Connecting with a wrong password gives null. A retrieve still runs on its own client after a later Connect replaces the shared one.